Tests that boot the game have no way to supply conversation files, so dialogue cannot be tested without real assets. I want to pass named conversation texts at boot and have the dialogue service find them by name. Static state that currently escapes reset between tests also needs resetting, so one test cannot leak cutscene or input flags into the next.

Boot.Start resets the engine, restores the static snapshot, registers a data folder and loads the boot scene. Nothing in it touches Scenes.Conversations, so a test like the speech-bubble one cannot give DialogueService a conversation to play. I'll add a params array of (name, text) pairs after the optional dataFolder. Each pair becomes a TextAsset named as given. The list is cleared first so conversations from an earlier test never remain. Callers that pass nothing get an empty list, and existing Boot.Start() and Boot.Start(data) calls keep working.

Snapshot currently skips static fields whose names contain "<". Those are probably the backing fields of static auto-properties such as TriggerService.InCutscene or InteractObject.DisabledInteraction. If so, they never get restored and leak between tests. I'll drop that name filter but keep the type filter on names starting with "<", so only fields of ordinary types are added. A test should play a conversation handed to Start by name, then check that the cutscene and interaction flags are false in a fresh boot.